Loading a batch file that is not valid XML currently throws an unhandled exception out of the load button handler. The user should see an error message instead, and the rows already in the grid should stay as they were, so a bad file costs nothing.

Right now the load handler opens a StreamReader before the try, so a file that cannot be opened never touches the cursor. Inside the try it deserializes the config and fills the grid, the chkCreateResultSelection checkbox and txtBatchResultSelection. The only cleanup is a finally that closes the reader and restores the cursor. A deserialize failure, such as a file containing "not xml", therefore escapes the click handler unhandled. I am adding a catch to that try that shows ex.Message in a MessageBox with an error icon. For the caption I am reusing the existing BatchManagerForm_btnBatchSave_Click_Error resource instead of adding a new one, and the finally stays as it is. I also need to update the comment above the reader so it describes this behaviour.

I only catch inside the try, so open failures behave as before. Keeping the current rows only holds if deserialization throws before the grid is touched. That is probably the case, but I still need to check where the rows get cleared. The test writes "not xml" to the file and loads it. It should assert that the message box text contains "XML" and that cell (0, "configfile") still reads "a.xml".